On Mono, printing ignores the requested paper size and falls back to the printer's first size. That happens even when the printer offers A3 or A4. Printing should select the requested size, or A4 if it is missing, on Mono just as it does on Windows.

GetPaperSizeKindIndex walks PrinterSettings.PaperSizes and returns the index of the first entry whose Kind equals the requested PaperKind. Failing that, it returns the first entry whose Kind is A4, and otherwise 0. Under Mono every size a printer reports comes back with Kind set to Custom, so neither loop ever matches and the function always returns index 0. The paper name, though, still reads like "A4" or "A3". I'll keep the Kind comparison, so Windows behaves exactly as before, and add a fallback that compares PaperName against pk.ToString() in the first loop and against "A4" in the second.

The name match is exact and case-sensitive. A driver that reports something like "A4 (210 x 297 mm)" still won't match, and those probably need a separate look. The summary comment should mention the Mono behaviour. A test should build PaperSizes entries with Kind Custom and names "A3" and "A4", then check that requesting A3 picks the A3 entry. It should also check that a request for a missing kind picks the A4 entry.